There is no shared way today for the game's features to open a character picker. Features such as the character list, battle preparation and escort each need to pick characters, with single or multi-select, a selection limit and sorting. Players need this working from login onward, reachable from the game manager.

GameManager builds every game system in Awake through AddSystem, stores each in a private field, exposes it through a read-only property, and then calls Init on everything in _systemList. Character selection needs the same lifetime. Its Init subscribes to MainPlayer's character-change event, and its OnStart fills the list and unlocks the Character system, so it has to take part in that loop. Having each screen construct its own selection state instead would lose the shared list and the confirm event that callers listen for. I register the new manager right after RetrieveMgr, following the existing pattern: a field, a property and an AddSystem call.

Its Init reaches MainPlayer, so MainPlayer probably has to exist before the systems are initialised. I should check that. A test should get the manager from Game.SelectCharacterMgr after entering Main. It should then confirm the default list view, sorting by id and fight ability, the multi-select limit, and that confirming returns to the list.